When a performance validation report is built, the PDF is produced before the HTML file. The PDF viewer falls back to the HTML report. So the HTML file should already exist by the time the PDF step runs. Otherwise the fallback has nothing to show.

BuildReport puts the header, the test sections and the footer into one buffer. It then runs TransferTestIndependentDataToReport, then calls WriteToPdf and after that WriteToHtml. WriteToPdf logs and shows any exception instead of throwing it. That is why the HTML file still gets written after a PDF failure. But the PDF viewer falls back to the HTML report, so when the PDF step runs first there is no HTML file yet for it to fall back to. The fix is to swap the two calls so WriteToHtml runs first.

Both writers get the same report.ToString(), so the swap does not change what either file contains. The summary on BuildReport needs to state the new order and why it matters. The WriteToPdf comment that promises the HTML file is written afterwards becomes false and should just say that exceptions are logged and shown. One thing still needs a look: if WriteToHtml throws, the PDF step would probably now be skipped. A test should check that the HTML file exists before the PDF writer or viewer runs.